This file's using directives import namespaces that no longer exist or are no longer needed: the Device sub-namespaces LabelPrint, Scale, NoteChanger, LEDControler and Customer, plus MILELOR.Food.Tools. These stale imports fail to resolve or clutter the build. Trim them so the file compiles cleanly against the reorganized device and tools namespaces.

The file still imports MILELOR.Food.POS.Device.LabelPrint, Device.Scale, Device.NoteChanger, Device.LEDControler, Device.Customer and MILELOR.Food.Tools. The plain MILELOR.Food.POS.Device import stays. Across the solution, the device and tools types are being pulled together: other files switch to static imports of Device.Printer and Device.NewStaPrint, and resources move to ResourcesEx.Properties. So those sub-namespaces probably no longer exist as separate namespaces. A using directive for a namespace that does not exist is a compile error, which is why the lines have to go and cannot simply be ignored as warnings.

I'm dropping the directives rather than adding aliases, because the types this file uses should now resolve through the remaining MILELOR.Food.POS.Device import. I still need to check that every label-print, scale, note-changer, LED and customer-display type referenced here really lives there, and that removing MILELOR.Food.Tools creates no ambiguity. The test is simply that the project builds with no unresolved names.